In RoleContr, the constant that marks the peak point for scaling the child is named as if it were a Y position. It is only ever compared against and used to divide transform.position.x, so the name misleads readers. Rename it to match the axis it measures. Behaviour must not change.

Right now RoleContr has a constant POSITIONY set to 750. The scaling logic uses it only with transform.position.x. When x is below the constant, scale is x divided by it. Otherwise scale is twice the constant minus x, divided by the constant. The result is applied uniformly to child.localScale. The comment already speaks of x peaking at 750, so the Y in the name contradicts both the comment and the code. That invites someone to "fix" it by switching to position.y, or to assume there is a separate X threshold somewhere.

I rename the constant to POSITIONX and update every use in the scale expression. The value stays 750, and the branch condition and arithmetic stay the same. That means the peak at 750, the zero points at 0 and 1500, and the negative, mirroring scale past 1500 all behave as before. The constant is a private const, so nothing outside the class should reference it. There is nothing else to update, and no new test is needed beyond confirming the project still compiles.